The challenge analytics builder stops listening to events after each phase of an adda challenge by passing a fresh empty lambda, so whether anything is actually removed depends on how the analytics handler matches listeners. If nothing is removed, handlers pile up across challenges. Pokes, nitros and deaths would then be counted more than once, and a repeated Challenge_Started merge could throw on duplicate keys. The builders, and the adda screens that add common adda parameters, should go through an analytics hub whose deregistration reliably removes the builders' own listeners and leaves the game's own listeners alone.

AddaChallengeEventsBuilder registers lambdas for the challenge lifecycle through the analytics handler. In Start it registers Challenge_init_for_analytics. On init it registers Challenge_Started, and for the end of a challenge it registers Challenge_Ended, Poke_suffered, Nitro_used, Multiplayer_player_die, Player_on_mount and Challenge_Ended_abruptly. To stop listening, it calls DeRegisterForEvent with a brand-new `() => {}`. That delegate is never the one that was registered, so an implementation that removes by delegate equality removes nothing. The builder's own comment says as much: what gets removed depends on how DeRegisterForEvent matches handlers. OnGameStarted relies on deregistration working, because it is re-entered after re-registering.

If the stale handlers survive, each new challenge stacks another set. IncrementEvent on POKES_SUFFERED or NITROS_USED then runs several times per game event. The Challenge_Started handler is worse. It merges the incoming data into _GameStartParameters with Concat followed by ToDictionary, so a second run over keys that are already present throws ArgumentException.

One obvious fix is the one the call sites hint at: keep each registered lambda in a field and pass that same instance back when deregistering. That touches every builder, adds a field per event, and is easy to get wrong the next time someone adds an event. Instead I am moving the builders to a hub, BraleLiaAnalyticsHandler. It forwards registration to SimpleEventManager and also records each listener per event. DeRegisterForEvent then removes every listener recorded for that event and ignores the argument. Listeners the game registered directly on SimpleEventManager are not tracked, so they stay. The call sites here only change the class name. The same hub also supplies GetAppLaunchTime, computed as DateTime.Now minus Time.realtimeSinceStartup, which feeds MULTIPLAYER_START_TIME_SINCE_APP_LAUNCH. It also supplies AddCommonAddaParameters, so AddaInfoScreen's three calls have to point at it, along with any other users of the old handler, which I still need to hunt down.

Edge cases. Clearing per event means that if two builders register through the hub for the same event, one builder deregistering silences the other. I need to check whether any other builder shares Challenge_Ended or Poke_suffered. Deregistering an event that was never registered simply returns, because TryGetValue fails. DeRegisterForChallengeOverEvents does not list Player_on_mount, so that listener is not removed here. That needs a look on its own rather than being assumed fine. Challenge_init_for_analytics is registered once in Start and never removed, which is the intent for a component that lives across challenges.

Ordering matters for the start merge. OnGameStarted calls DeRegisterForChallengeInitEvents, and once deregistration really works, a later Challenge_Started no longer reaches the merge. Init and start data that share a key would still throw, but that is a property of the data and not something the hub changes.

Tests should pin the behaviour down directly. Run two challenges back to back and check that poke and nitro counts in the end parameters reflect only the second challenge. Fire Challenge_Started twice after a start and check that no exception occurs. Deregister an event through the hub and check that a listener registered straight on SimpleEventManager for the same event still fires. The lobby tests exercise the adda flow and give a place to hang a full challenge run once it reaches gameplay.